GolfClub is gaining two more numeric attributes, so its constructor now takes two more arguments. The debug club selector still builds its offline fallback clubs (driver, wood, iron, ninja iron, wedge, putter) with the old argument list, and that no longer compiles. The fallback clubs need to be built with the new arguments, with the new attributes kept neutral, so offline debugging keeps working.

In DebugClubSelect, any of driver, wood, iron, ninjaIron, wedge or putter that is still null is replaced with an "Offline ..." GolfClub. Each is built from a name, a ClubType and five stats that are all 1. The clubs then go to golfController.SetDebugGolfClubs. The GolfClub constructor now expects two extra trailing numeric parameters, so these six calls break the build. I'm passing 0 for both. Zero seems the neutral choice for what are probably additive or offset-style stats, while the existing five stay at 1, so the offline clubs behave as close to before as possible. I still need to check what the two new parameters mean in GolfClub. If either is used as a multiplier or divisor, 0 would be wrong and 1 would be the neutral value. I'd rather pass the values explicitly here than add default parameter values to the constructor. Defaults would hide every other call site that should be choosing these values on purpose.

Other places probably build GolfClub the same way: data loading, online club fetching, tests. Each of those needs the same update, and I need to find them. A test should check that each offline fallback club is created with the expected ClubType and name, and that its two new attributes hold the intended neutral value. That way a later change to the constructor's order or meaning gets caught.